The quest scripts, starting with the item-reward quest bit and including siblings like the pickup, purchase-info, hijack-VIP and relay-beacon bits, are cluttered with redundant explicit casts. Every Unity null check upcasts both sides to UnityEngine.Object, log calls cast strings to object, and `this` is cast to its own base class. This makes simple logic hard to read and review. I want these files tidied so the casts that add nothing are gone. The behaviour must stay exactly the same: same null semantics for destroyed Unity objects, same log text, same save data and same networking calls.

The reward quest bit, QGiveItem, wraps nearly every expression in casts. ToSave builds a SaveQGiveItem from `(QBase) this` and casts the result to QBase.QSave. The target search compares `(UnityEngine.Object) parent` against a casted null. The award path declares `(AIEntity) null`, wraps the prototype lists in `(IEnumerable<int>)`, and reaches the transform through `((Component) aiEntity)`. The log calls cast their string arguments to object. None of these changes which method or operator gets picked, so they are pure noise. The same pattern runs through the other quest bits I am cleaning at the same time.

The one place I have to think carefully is the null comparisons. Unity overloads == and != on UnityEngine.Object so that a destroyed object compares equal to null. Dropping the cast keeps that behaviour only if the static type of the operand already derives from UnityEngine.Object. For `parent` (Transform), `this.transform`, and the result of GetComponent<QuestElement>() that is clearly true. `m_ItemsReturnedObj` and `m_ItemsAwardedObj` get SetActive called on them, so they are GameObjects. `aiEntity` was cast to Component to reach `.transform`, so AIEntity is a Component. If any operand were an interface type, removing the cast would quietly turn the check into a plain reference check and a destroyed object would slip through. That is why I leave `m_TargetGetAIE == null` exactly as it is; it was never cast and is an interface.

For the method calls, removing an upcast is only safe if no more specific overload exists. Before I drop the `(QBase)` casts I need to confirm that SaveQGiveItem has no constructor taking QGiveItem directly, and that UpdateNetworkedQuestBit has no overload for a derived type. The List<int> constructor is a similar case. It also has an int-capacity overload, but passing `m_ItemAwarder.m_Prototypes` or `m_SpecificPrototypes` still resolves to the IEnumerable<int> one, provided those are collections of int, which I should double-check.

The log calls deserve the same check. Debug.LogError and Debug.LogWarning take object, so passing a string binds the same way. The two-argument LogError still takes the transform as its context argument. VelleZo.LogError is a project helper whose signature I still need to look at. If it has a string overload that formats differently from the object one, removing the cast would change which one runs. The message string itself is unchanged: `"QGiveItem " + saveQgiveItem.m_ID + ...` concatenates the same way whether or not m_ID is boxed first.

I am deliberately not touching the logic while I am in here. That means the recursive PerformAction fallback when there is no target, the negated `!(x != null)` conditions, and the event subscription. Rewriting those would mix behavioural risk into what should be a no-op cleanup. The sibling files get the same treatment: remove casts, keep control flow. That includes the pickup bit's parent search that can leave m_ItemLocation null before it is dereferenced.

There is nothing new to test. What existing or quick play tests should pin down is that nothing moves. A QGiveItem whose target chain yields no AIEntity must still log "Target not valid for giving item:" and fall back to instant award exactly once. A destroyed awarded or returned object must still be skipped rather than throw. Save and load of a QGiveItem must round-trip the prototypes and blueprints, with the invalid-data message still logged when either list is null. The project must compile without new ambiguity errors.